When a test drives the program through WithDialogs, a modal dialog that is neither a file dialog nor a message, and has no handler passed, is left open. The test then hangs or fails for an unclear reason. DialogWatch runs alongside and also closes modal dialogs, so the two fight over the same dialog. Any unexpected modal dialog should be noted in the test's messages and closed. While WithDialogs is answering, DialogWatch should leave dialogs alone.

Today WithDialogs runs a 200 ms timer over Application.OpenForms. A file dialog gets FilePath and its Save/Open button. A message is noted and closed. Any other modal form goes to Other, but only if a caller passed one. Without Other, such a form stays up and Action never returns. The DialogWatch class has its own Watch timer that also acts on modal dialogs and reads their msgbox_text field. When a test uses WithDialogs with a DialogWatch also running, both timers can reach the same dialog. A message may then be closed by the watch, and the test's Messages list misses it.

I will add a module-level flag that is set when WithDialogs begins and cleared in the Finally. DialogWatch's tick returns early while the flag is set, so only one answerer works at a time. A module flag is simpler than passing the watch into WithDialogs, because the two are built in different places. For a modal form with no Other, I will add the form's type name to Messages and close it. The test's Assert.Empty(messages) then fails with a readable name instead of hanging. Nested WithDialogs calls would clear the flag too early, but the tests do not nest them. A test should open some unexpected modal form with no handler and check that its type name appears in Messages and that the call returns.